The bid-signing page code is hard to read because many names mislead. The business-bid output path is named as if it were the technology bid. A local print-copy path differs from the merged-file path only by letter case. Locals in the finish routine shadow the fields they are copied into. The step check, the click handler and the search handler use vague names like `str`, `s`, `e`, `test`, `obj`, `b1` and `reback`. Please rename these so each name says what it holds, with no change in behaviour, so the page can be maintained without misreading it.

This file drives the two sealing steps, technology and business, and several names make it easy to misread. The business output path is `BusinessOutFile_Tech`, although it points at BusBid and "投标文件（商务标）.pdf". It is passed to `CreateOpenListDoc` and `MergeBidFile`, and nothing about it concerns the technology bid. In the merge routine, the print copy's path is a local `mergeFilePath` that is copied from `MergeFilePath`. The two names differ only in the case of the first letter, so `File.Copy(MergeFilePath, mergeFilePath, true)` reads like a file copied onto itself.

The finish routine declares locals `_lab` and `_picBox`. These have the same names as the fields, so the code contains `this._lab = _lab`. The loop walks `pnlNode.Controls`, resets each label to black, and keeps the last Label and PictureBox it sees. The comment already says that this is the second step, tagged "BusinessBid". I want the locals to say "last" so the shadowing disappears and the intent is plain. The orange highlight and the `ClickAction` call on that label then read without ambiguity.

`Cangonext(string str)` takes a step tag, "TechnologyBid" or "BusinessBid". I am renaming it to proper Pascal case, naming its parameter after the step, and calling its result in the click lambda "can go" instead of `reback`. In the layout code, `b`, `b1` and `list` become names for the two step entries and the list of steps. I have to update every use of that list: the `foreach`, the connector check `index < list.Count - 1`, and the final `ClickAction(null, ...list[0]...)`. `ClickAction(object s, object e)` looks like an event handler, but its second argument is a step tag. The rest of the code calls it directly, with a null sender from the layout code and with the last label from the finish routine. So the second parameter gets a tag name, and the local `test` becomes `step`. `subPageChanged` receives that same string. The search handler's `obj` is the search text.

All of this is renaming only. I am not changing the signatures' types, the string literals, or the control flow. The step comparisons stay exactly "TechnologyBid" and "BusinessBid", and the print-copy name still appends "_打印版.pdf" to the output file's base name in `MergeBidFileDir`. `CanGoNext` and `ClickAction` are private, so their callers should all be in this file. I still need to search the project for references, including designer files, because a stale name there would break the build. Renaming a parameter of `SearchDlg_SearchTextEvt` does not affect how it is subscribed. The fields `_lab` and `_picBox` keep their names, because other code in the class probably reads them.

One subtle point: the click lambda captures `lab`, and that stays as it is. In the finish routine, the initial `new Label()` and `new PictureBox()` fallbacks remain. If `pnlNode` has no labels, the routine still reaches `lastLabel.Tag.ToString()` on a Label whose Tag was never set, exactly as before. I am not touching that in this rename.

Because behaviour must not change, a test should pin down a few things. The business merge writes to BusBid/投标文件（商务标）.pdf. The print copy lands in `MergeBidFileDir` under the "_打印版" name that `RunPrint` expects. After finishing, the step tagged "BusinessBid" is orange and loads the business PDF. A step in the Ready state still shows the "此步骤尚未开始！" tip. A compile of the whole solution is the main check that no reference was missed.